In UpdateSaveStatue, the two local variables have names that say nothing. The statue is called entity1 and the princess (entity slot 0) is called obj. In a method that checks hit points, trophies and collision between the two, a reader has to keep looking back to see which is which. I would like the locals renamed so the statue and the player character are clear at a glance. Nothing else should change: same behaviour, same save offsets, same trophy conditions. The method should simply become easier to read and review safely.

UpdateSaveStatue pulls this.entity[entity_id] into entity1 and this.entity[0] into obj. It then runs one of two branches. If the statue's status is 16777216, it waits until status_counter reaches 20. It then awards trophy 3 when obj's hp equals max_hp and an earlier statue has been passed, awards trophy 5 when hp is 1, plays sound 33 if an earlier statue has been passed, and refills hp. Under actual_newgame 4 it sets the curse counter. It then switches the statue to 33554432 and writes saved ints at fixed offsets, including entity1.x and entity1.y plus two tiles. Otherwise, an unused statue that collides with obj moves to 16777216. The logic is fine. The problem is that "obj" is the princess and "entity1" is the statue, and neither name says so.

I will rename the statue to e and the princess to sh. These names are short and match how other update methods probably refer to the current entity and the heroine, though I still need to check that. A longer name like statue would also work, but keeping the same convention across the file makes methods easier to compare. This is only a rename of locals. Every reference moves together, including both ref arguments to Entity.areColliding. Those refs bind to the locals, not to the array slots, so passing the renamed locals behaves exactly as before. If Entity turns out to be a struct, the ref semantics are still tied to the same local copies, so nothing shifts.

The comments about the one-shot frame 20, the offset layout and the two-tile y adjustment stay as they are. All constants and offsets stay as they are. No other file needs to change. There is no behaviour to test. A quick regression check is enough: touching a statue at full hp after passing one earlier still grants the trophy, and the saved respawn coordinates are unchanged.